The discounted market reply (the answer to c2s_get_dbmkt_itm) carries no data on the client side today. The shop pad needs the market's goods and its discount, but it gets nothing to read. The reply should deliver its list of items, each with type, id, price and sale window, plus the optional discount, so the shop can show what is on sale.

Today s2c_get_dbmkt_itm_res only sets its message type. It has no fields and no readbyte override, so whatever the server sends after the header goes unread. Its summary says pad_shop reads itms and ybmkt, lists of ShopItmsInfo and ybmktC. Both holders now exist with the shop data, so the reply can fill them directly. I give it a List<ShopItmsInfo> itms and a ybmktC ybmkt and read them the way the other replies here do. First comes an 8-bit count, then per item five 32-bit values: tpid, item_id, yb, sl_stm and sl_estm. After that comes a bool flag, and when it is set a 16-bit discnt. The rest of ShopItmsInfo (cntleft, stm and so on) stays untouched, since this reply does not carry it. The file needs System.Collections.Generic for the list.

One edge case is the trailing ybmkt. The server may omit it entirely, so I check read_bits_available() > 1 before reading the flag. If nothing follows, ybmkt stays null, and pad_shop probably has to handle that. itms is always a list, empty when the count is 0. A test should build a buffer with two items and a set flag, then check every field and the discount. It should also check a buffer that ends right after the items, which must leave ybmkt null without an error.